The Arduino handler code is hard to read and maintain. The retry limit in Search is kept in a variable with an unclear name, the CH340 port lookup reads a DeviceID value that is never used, and the sketch upload goes through a throwaway variable with a meaningless name. Please tidy this up so the intent is obvious, without changing how searching, retrying or uploading behaves.

Search loops while DenemeSayisi is below a limit of 3. On a null _connection, or on any exception, it increments the counter and continues if still under the limit; otherwise it falls through. The limit sits in a local named DW__ and is compared in three places. That name says nothing, so I'll rename it to MaxDenemeSayisi and update all three comparisons. The value stays 3 and every comparison stays a strict less-than, so the number of attempts is unchanged. I'm keeping it a local rather than making it a class constant, because nothing outside Search uses it.

In the WMI loop over searcher.Get(), deviceId is assigned from mo["DeviceID"] and never read. Only name is checked against "CH340", so dropping deviceId changes nothing. In the upload path, lol1 exists only to call UploadSketch, so I'll call it directly on the new ArduinoSketchUploader(options). Any exception still reaches the same catch, and success still returns an ArduinoResult with Success true. All of this is behavior-neutral, so the existing behavior is what a test should pin down: Search gives up after three failed connection attempts, and the upload path returns success when UploadSketch does not throw.